In degree mode the calculator gives wrong answers for the hyperbolic functions. sinh, cosh, tanh and coth convert their argument as if it were an angle, and the inverse hyperbolic functions (asinh, acosh, atanh, acoth) scale their result the same way. Hyperbolic functions do not take or return angles, so switching to degrees should not change them. Their results should be identical in either mode. Separately, the truncate-toward-zero operation goes through a cast to int, so large values come out wrong. It should keep truncating toward zero for the full range of doubles.

Each of the forward hyperbolic operations, sinh, cosh, tanh and coth (computed as 1 / Math.Tanh), pops a value and, when Interpreter.Degrees is set, multiplies it by rad before calling the Math routine. The inverse ones, asinh, acosh, atanh and acoth (which calls MainPage.Atanh on 1 / x), multiply their result by deg under the same flag. Comments in the code say this is on purpose, "as it does for sin" and "as it does for asin". That analogy is the bug. The hyperbolic argument is a real number, not an angle, so a degree/radian switch should not touch it. Right now sinh(1) in degree mode returns sinh(π/180).

The fix is to make every one of these operations ignore Interpreter.Degrees. The forward ones push Math.Sinh, Math.Cosh or Math.Tanh of the popped value, or for coth 1 / Math.Tanh of it. The inverse ones push the MainPage helper's result unscaled. Once the degree branch is gone, the temporary variable has no purpose, so each body shrinks to a single push. I also drop the two misleading comments. I leave the acoth comment about 1 / x needing to lie in [-1, 1] as it is, because it still describes what happens.

I could instead keep the branches and just make both arms the same, or add a separate degree-aware variant. Both keep dead or confusing code that invites the same mistake back. The trigonometric operations stay as they are, since for them the conversion is correct. The rad and deg fields are probably still used by those operations, so I don't touch them.

The truncate operation currently pushes (int)stack.Pop(). That is correct for small values, but anything outside the int range, and also NaN and infinities, does not survive the cast. In C# an unchecked out-of-range double-to-int conversion gives an unspecified value. Math.Truncate also rounds toward zero, keeps the double type, returns infinities and NaN as they are, and handles magnitudes up to the largest double. I reword its comment so it no longer mentions casting, keeping the -2.7 → -2 versus floor → -3 example.

Tests should run each hyperbolic function and its inverse with Degrees on and off and check that the results match the plain Math or MainPage values. For example, sinh(1) should be about 1.1752 in both modes, and asinh(sinh(x)) should return x in degree mode. Acoth with |x| < 1 should still show "error". For truncate, cover -2.7 → -2, 2.7 → 2, a value such as 1e12 staying 1e12, and negative zero or small negatives near zero.